The process classes, PGetCODLimitSettings among them, refer to CallResponse, LogLevel and ISettingService through short or partly qualified names such as `[Lib].Framework...` or the bare `ISettingService`. These names now resolve ambiguously or to the wrong type, because more than one imported namespace offers a type of that name. The project should build again with each class bound to the intended types, with no change to behaviour. That means the client-apps CallResponse and LogLevel and the AlbeRel core setting service contract.

PGetCODLimitSettings declares its _CallResponse field and CallResponse property as `[Lib].Framework.Common.Contracts.CallResponse`. It builds the same type in Process, and it logs failures with `[Lib].Framework.Common.Enumerations.LogLevel.Error`. It opens a CoreClient over the bare `ISettingService`, using the type's FullName as the endpoint name. The partial `[Lib]` prefix and the unqualified interface name depend on which imports are in scope. Once another namespace exposes a `Lib` or an `ISettingService`, the compiler can no longer pick the right one, or picks a different one. For the CoreClient this is worse than a compile error. The FullName passed to the constructor is probably used as a configuration key, so resolving to the wrong interface would change which endpoint is looked up.

I am fully qualifying these references rather than adding or reordering Imports. An Imports alias would fix this file but would hide the same ambiguity in the sibling classes. PGetNews, PRegisterAccount, PLogPickupRequest, PGetShowHideReceiverPhonesCustomerSetting and PGetSchemes have the same pattern and need the same treatment. PGetNews also needs OrderByOptions.Order qualified, and PGetShowHideReceiverPhonesCustomerSetting needs BaseProcess qualified. ICustomerService stays unqualified here. I should check that it does not become ambiguous in the same way.

Behaviour must not change. Result still starts True, and only the catch sets it False and copies ex.Message into Description. The only real test is that the project compiles. I would also check that the FullName passed to CoreClient is still the string the endpoint configuration expects.